Weapon and skill status effects (the elemental statuses) currently roll their chance to trigger from the critical-strike chance. That makes status procs swing with crit tuning. They should use the dedicated status-apply chance, so the two stats can be balanced independently.

When an ItemActive is built from a record, it creates a StatusEffectInstance for the current element's status out of s_Statuses. It passes GameBalance.GetCritChance() as the application chance. GameBalance already reads a b_StatusApplyChance value from the balance data. I plan to expose it through a GetStatusApplyChance() accessor and pass that here. Crit chance and status-apply chance are separate tuning knobs, and tying the status proc to crit is probably a copy mistake rather than a deliberate design.

The same wrong call is in ElementCalculator, where a skill's statusEffectList gets its elemental status. I'll switch that one too so weapons and skills behave the same. While touching GameBalance I'll also rename its misleading fields and constants, because call sites in SaveData and LootScreen depend on them. A test should check that the chance on a newly created ItemActive's status instance, and on a built skill's status entry, equals GameBalance.GetStatusApplyChance(), not the crit chance.